The project no longer builds. This view model still types its product list as `ProductItem`, but the data cache and database services now return `Tel_product_Detail`. It also imports a `taxpayer_terminal.Views` namespace that no longer resolves, and it calls the PDF preview with an argument name that no longer matches. The move-order screen needs to compile and keep working against the current models and services.

Right now `FilteredProducts` and its backing `_filteredProducts` are `ObservableCollection<ProductItem>`. The services it draws from now return `List<Tel_product_Detail>`, in both `DataCacheService.Instance.Products` and `GetProductsByCategory`. Whatever fills the collection from those lists will therefore fail to compile. The smallest fix is to retype the field and property to `Tel_product_Detail`. I could add a mapping back to `ProductItem` instead, but that keeps a duplicate model alive for no gain. `Tel_product_Detail` carries the same `Id`, `ProductName`, `ProductCode` and `CategoryId` members. Bindings in the XAML that read those names should probably keep working, though anything bound to members `ProductItem` had that are missing here still needs a look.

The `using taxpayer_terminal.Views;` import is stale. The file already imports `taxpayer_terminal.View`, so I'll drop the old one. The move-order print call passes `printTitle:`, but the named argument needs to be `title:` to match `ShowPdfPreviewAndPrint`'s parameter. I'll rename it and keep the title text " إذن النقل" unchanged. A test should confirm that selecting a category fills `FilteredProducts` with that category's products, and that printing still opens the preview with the title.